Several test classes carry their own copy of the same timer loop that watches for a modal dialog and answers it, and one test reaches into another test class's helper to get it. The wanted outcome is one shared dialog-answering helper that every test uses, so the copies stay consistent.

Right now the button-clicking Answer in this file builds a 50 ms Timer, finds the modal form in Application.OpenForms, looks for a Button whose Text matches, and when it finds one stops the timer, calls look and clicks. The file-dialog Answer elsewhere repeats the same loop. There is also a general Answer(Func<Form, bool>) in CardiacTests, and the About test borrows it from there. I want to move that general version into FormDriver as a public static and rebuild each caller on top of it. This file's version then becomes a predicate: it returns false while the button is missing and true after look runs and the click is made, so the shared timer stops at the same point as before.

The null check on dialog moves into the shared loop, so the predicate can take the form for granted. The file-dialog helper has to keep its rule of stopping only when answer is null, otherwise handing later dialogs to answer. Choose and the About test switch to FormDriver.Answer, and FormDriver now needs System.Linq for Cast and FirstOrDefault. The existing dialog tests should pass unchanged. In particular, look must still see the dialog before the click, and a timer must not stop while the button it wants has not appeared.